On a machine whose culture writes decimals with a comma (German, French and others), these settings do not survive being saved and read back. Each item is written as colon-separated fields, and several items are joined with commas into a list. Frequency, attenuation, gate recovery and time values therefore pick up commas that break the list apart. Text written under one culture also fails to parse under another. The text should always use '.' as the decimal separator, whatever the culture, so it round-trips on any machine and matches the other settings texts being fixed the same way.

Two types here have a Parse that splits on ':' and a ToString that writes the same layout. The first writes NBuckets, Frequency, EAtten, GateRecovery and GateSource. The second writes Time, Frequency, EAtten, GateRecovery and GateSource. The doubles go through the plain double.Parse and double.ToString, so they follow the current culture. The doc comment on ToString claims that is fine because a decimal comma does not clash with the ':' split. That is true inside one item, but these items are joined with ',' into a list. Under a comma-decimal culture, a frequency like 1.5 becomes "1,5", and the list reader splits it in the middle. Even without the list, text saved on an en-US machine and loaded on a de-DE machine reads the fields differently.

The fix is to pin every double in both Parse methods and both ToString methods to CultureInfo.InvariantCulture. Writer and reader then agree on '.' regardless of the thread culture. I could make the whole list reader culture-aware, or switch the list separator, but that touches the format other code depends on. The neighbouring settings classes are being fixed the same way: ExternalAmpCorSetup, FrequencyMaskTrigger, RFIOSelfTest, PowerServo, and the channel filter taps in IQPairs and SweptSpectrogramRequest. So I keep one rule: invariant culture for numbers in serialized text. I also rewrite the ToString doc comment, since its reasoning is now wrong. It should say the invariant culture keeps a decimal comma out of the ',' that joins items.

I leave the rest alone. NBuckets stays on int.Parse and int.ToString. GateSource stays on Enum.Parse and the enum's ToString, since neither involves a decimal separator. I am not changing the number format either, only the culture. Whether the default double formatting round-trips every value exactly depends on the runtime, and that is a separate question.

One edge case is text already saved under a comma culture. With the invariant culture, a comma inside a field is probably read as a group separator rather than failing, so an old "1,5" might quietly come back as 15. In practice, such text was probably already broken by the ',' list split. Still, I should check whether any persisted settings from comma-culture machines are expected to load. Callers that build or split the list should also get a look to confirm they do not format these numbers themselves.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. For both types, they should check that ToString emits '.' and no ',' in the numeric fields, and that Parse of that output restores Frequency, EAtten, GateRecovery, Time, NBuckets and GateSource. A second test should join several items with ',', split the result and parse each piece, confirming that the list survives. It should also parse under a different culture from the one that wrote the text.